In the getSupportPaths command, the array holding the split support paths is named cdrw, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, with the command's behaviour left unchanged.

The getSupportPaths command takes the string from Options.getSupportPaths(), splits it on ';' and writes "Support Paths:" followed by each entry on its own tab-indented line. The array is called cdrw, and it is unclear what that name stands for. A reader has to trace it back to the Split call to learn that it holds the support paths. The fix is to rename it to supportPaths everywhere it is used in the method: the declaration, the loop bound and the indexer. I am not restructuring the loop, for example into a foreach or a string join. The job is readability only, and any other change could alter output, such as the blank line printed for an empty entry after a trailing ';'.

The rename is local to the method, so no callers are affected. The same naming cleanup is going on elsewhere in the project, with gelmoreEnts becoming getMoreEnts and myNewColor becoming newColor, so this fits that effort. Nothing else has to change. A test, if any, should confirm that the command's output is identical: the same header and one "\n\t" line per split entry, including empty ones.